The game has no in-game shop. Players cannot buy diamonds with real money, spend diamonds on card packs or coins, or spend coins on cards. Card packs also cannot be offered at a discount. We want a shop that the main scene can use. It has to be in place when the game starts, and its state and any pack discounts have to be saved with the game and restored on the next launch. Purchases and discounts must survive a restart, because players pay real money. They would lose what they bought if the app lost track of it.

RootController builds every saved per-game controller from its own sub-dictionary of the game storage, with keys such as CampaignKey, GameStatsKey and CardPacksKey. Each controller is written back under the same key when the game is serialized and is listed in the controllers collection. There is no shop state in that setup and no place to keep card pack discounts. So anything the shop records, such as paid purchases or active discounts, would not live past a restart. CardPackShopItem already reads discounts from RootController.Instance.CardPackDiscountController. It falls back to no discount when that is null, but it clearly expects a real one to exist.

I want to follow the pattern that is already here rather than invent a separate persistence path. That means new ShopKey and CardPackDiscountsKey constants, each controller built from SubDictionary.GetOrCreate on its key, and each written back in the serialize method. It also means public properties with private setters, like the others, and both controllers added to the controllers list. The list order puts them after CardPackController and before CardSpriteLoadingController, probably so they come after the card pack state they depend on.

Initialization needs care. ShopController.Init probably reaches IAPManager.Instance. That creates the manager on first use because no scene object holds it yet at startup. CardPackDiscountController needs the shop, so I construct both first, then call ShopController.Init, then CardPackDiscountController.Init(ShopController). All of this happens before RootControllerInitialized fires, so listeners see a ready shop. A fresh game gets empty sub-dictionaries from GetOrCreate, so both controllers have to cope with no saved state. Whether serialize can run before Init still needs a look.

Tests should start a game, make purchases through the shop's alerts, and restart from the saved game. They should check that diamonds, packs and discounts come back as they were. They should also check that a discounted pack is charged its discounted price, rounded up, and that the full price returns when the discount ends.